The email service manager's custom list view drawing leaks GDI resources. Each time an item is measured for padding, a Graphics object is created and never released. Each time an item is painted, new brushes are created and never released. A session of scrolling or reselecting items keeps piling up undisposed handles, and this can end in sluggish painting or GDI handle exhaustion. I want the list view to release every drawing resource it creates, with no visible change to how items look.

The padding helper calls m_Parent.CreateGraphics() and uses the result only to measure the item text and a single space in m_ListViewItemsFont, then never releases it. The owner-draw path has the same kind of leak. The selected-item highlight is filled with a fresh SolidBrush of Color.LightBlue on every paint, and DrawListItem makes another SolidBrush from e.Item.ForeColor for every string it draws. All of these wrap native handles. Nothing disposes them, so they wait on the finalizer while painting runs many times a second.

For the Graphics I only need it until the two MeasureString calls are done. I can dispose it right after measuring, because the space arithmetic afterwards only uses the measured sizes. The highlight colour is fixed, so the cached brush Brushes.LightBlue is the natural choice. It must not be disposed, which is exactly why it fits better than wrapping a new brush in a using block. The text brush depends on each item's ForeColor and can't be cached that simply, so I wrap it in a using around the DrawString call. Coordinates, offsets and colours stay exactly as they are, so the rendering shouldn't change.

This is part of a broader cleanup of leaked disposables in the GUI components. Other controls need their dialogs, forms and the load-created image list disposed too, and that belongs in those files. A test can't easily count handles. The practical check is that an owner-drawn item still renders the same text, image and highlight, and that repeated paints leave the process GDI object count flat.